The DALI communication layer still speaks of "sniffing" for messages that actually carry local control commands and never reach the bus. The message type has been renamed so its purpose is clear, and the layer should handle it under the new name. Port lookup also breaks now that the configured port list holds named entries instead of plain strings. Both should work again.

Today the layer reads the channel from `((DaliAddress)message.Node.Address).Address` for every message type except `MessageType.Sniffing`, which keeps channel 0. In the dispatch switch, the `Sniffing` case runs `ExecuteCommandMessage` and always records `CommunicationResult.Unimplemented`, because it never touches the bus. The enum member is becoming `ExoControl`, so both places must use the new name. If I leave the address guard on the old name, a control message without a `DaliAddress` node would reach the cast and throw. I am only renaming here. The guard, the channel-0 default and the Unimplemented result stay exactly as they are, and I update the comments so they say "control" instead of "sniffing".

`FindSelectedPort` compares each item in `Settings.Groups[0x00].Values[0x00].Items[0x00].Items[0x00].Items` directly to the selected port string. Those items are now objects with a `Name`, so I compare `i.Name == selectedPort`. I could override equality on the item type, but that feels too broad for one lookup. `selectedInterface` stays unused. Other callers of the renamed enum member probably need a look. Tests should pin down three things. A control message with a non-DALI node address must not throw and must report Unimplemented. `FindSelectedPort` must return true for a port whose name is listed and false for one that is not.